When exporting device data to a file fails part way, for example at a parameter that has no object behind it, ExportToFile still reports success. The failure is only traced. Callers need a false return value so that a broken or partial export file is not taken as a good one.

In the business-object export routine, the catch block traces the exception with Tracer.Exception and, by design, does not rethrow, so the caller sees only blnRet. Nothing in that catch resets blnRet. If blnRet was already true when the exception hit, the method returns true for an export that stopped part way. The fix is to set blnRet to false inside the catch. I'm keeping the no-rethrow contract that the comment there states. I'm not wrapping each parameter in its own try, because that would quietly skip bad entries and still write an incomplete file.

The test should create that failure on purpose. It can put a bare string into the non-public ParameterList of the source BaseBo through reflection, so the export meets an entry with no parameter object behind it. It then aims the save dialog at a new file and asserts that ExportToFile returns false. This test belongs after the successful export check, so both outcomes are covered in one place.